The namespace holding the CRT support types, `Progress.State` and `LanguageSupport`, is called `b`. The name says nothing about what it holds, and `b.Progress.State` reads poorly in Module1 and in the tests. Rename it to something that describes its contents, with no change in behavior.

Right now the startup state fields (StartupState, LoadState, InitState, ThreadState), the Reset* helpers and every method taking a `LanguageSupport*` refer to `b.Progress.State` and `b.LanguageSupport`. Nothing is broken. The problem is readability: a one-letter namespace gives no hint that these are CRT implementation-detail types, and it makes an accidental clash with some other `b` more likely. The plain fix is to rename the namespace itself to `CrtImplementationDetails`. I'll keep fully qualified references rather than add a `using` or an alias. That keeps each use explicit and avoids hiding the types inside Module1's partial files.

Every use has to change at once or the build fails. That covers the field declarations, the `default(...)` resets, the static constructor, RunInitializationSteps, InitializeDefaultAppDomain, InitializeModule, CleanupAfterLoadFailure, RegisterUnloadEvents, ConstructLanguageSupport and the test asserts. I should probably search the rest of the project for any remaining `b.` references. The existing ModuleTests case already pins the behavior: after load, StartupState, LoadState and InitState should each equal `Finished`. Those asserts only need the new qualified name.